The loot test that checks killed enemies drop XP only calls the enemy's collision check with a fake "Bullet" object. It never goes through the ship's real gun. It should kill the enemy the way a player does: aim and shoot until it dies. That way a break anywhere in shooting, bullet flight or hit detection fails the loot test too.

Right now KilledEnemyDropsXpThatLevelsUp makes a bare GameObject tagged "PlayerEmission" and calls enemy.Destroyable.CheckCollision with 99 damage. That skips input, the bullet emitter, bullet movement and the physics hit entirely. So the test still passes if the real kill path breaks. Other suites are moving the same way, from direct calls to driving the game through PlayerInputs or the ship's gun. The gamepad helper that lived privately in the ship tests probably moves somewhere shared, so this test can call UseGamepad.

My plan is to call PlayerInputs.Init before NewGame, un-crystalize the ship, put the enemy at (4, 0), and hold Shoot at (1, 0) on the gamepad for 120 frames. Then I assert the enemy is destroyed and that a CrystalXp drop is active. I release Shoot before the 300 pickup frames so that stray bullets don't muddy anything. The XP total, level and stats-point assertion stays as it is. The edge case is that 120 frames must be enough to kill the enemy, given its HP and the rate of fire.